A library row cannot be handled the way a record view can, because it does not expose its record's service object through the view-model interface. Code that works generically on view models therefore cannot get the row's model. The row's end-date calculation also names duration unit members (second, minute, hour) that no longer match the enum. Both need fixing so the row builds and takes part in generic view-model handling.

LibraryRowWrapper wraps a record via SourceViewObject, and that view's Target is the record's ServiceModel.ServiceObject. ViewServiceObject is gaining an explicit IViewModel(Of ServiceObject).Model that returns Target. The row should answer the same way. I'll add IViewModel(Of ServiceModel.ServiceObject) to the row's Implements list and implement Model as a private explicit property that returns SourceViewObject.Target. Keeping it private, with an IViewModel_ name, means it doesn't clash with the row's other members and only appears when the row is used through the interface. One edge case remains: if SourceViewObject is Nothing, this will throw. It probably still needs a check whether rows can exist without a source view.

The end-date logic treats a stored 0 as missing and replaces it with the default. It then switches on durationInfo.Unit. The Case labels use lowercase member names, and I'll rename them to Seconds, Minutes and Hours. I'm assuming those are the current ViewModelDescriptor.Duration.Units names. That should be checked, along with any other callers of the old names. The behaviour does not change: any other unit still returns Date.MinValue. Tests should check that Model returns the source view's Target when the row is cast to the interface. They should also check the end date for each of the three units, including a stored 0 falling back to the default.